On a device, InputUtility's GetTouchPosition and GetTouchState pick a touch by matching the index to its finger id, not by its place in Input.touches. Callers loop over 0..GetTouchCount()-1, so a touch whose finger id is larger is missed, for example after the first finger lifts. Each index should return the touch at that place in the list, and the test should reflect that.

Today both GetTouchPosition and GetTouchState build the list of touches from Input.GetTouch(i) and then filter with touch.fingerId == index. The existing comment already says this is wrong. Callers pass 0..count-1. Finger ids are not kept compact, so when the first finger lifts, the remaining one still has finger id 1. Index 0 then finds nothing and returns Vector3.zero or TouchState.None, even though GetTouchCount reports a touch. I want to filter by the element's position instead, using the indexed Where overload, and leave the rest of each method as it is. I considered calling Input.GetTouch(index) directly, but that needs its own bounds handling, while the filter keeps the existing "nothing found" paths.

The device test currently asserts finger-id matching, so it has to be inverted. It should use finger ids 1 and 2 to mimic a lifted first finger. Index 0 must give Moved at x 600. Index 1 is the Canceled touch and should still read None. Index 2 is past the end and must read None, which does not pin that a finger id equal to the index is no longer matched.